In the game tile setup, the shared random row index is named randNum0to2. That name bakes in an assumed range of 0 to 2 that the code does not enforce, because the value comes from the texture's row count. A name that states its role would be clearer and stay true if the texture changes.

Today the tile picks one random value with Global.GetRandom(textureInfo.NumTiles.Y). It uses that value as the row for both the red sprite at column 9 and the blue sprite at column 8, so the variant stays the same when the colour switches. The variable is called randNum0to2. Its real range depends on NumTiles.Y, so the name is either redundant or wrong. Calling it row says what it is for: it picks the sprite row.

This is only a rename. The value is still computed once and shared by both SpriteTile constructions, and both sprites still scale by TileSizeInPixelsf. Splitting it into separate red and blue variables would break the shared-row guarantee the comment describes, so I keep a single local. Renaming cae to cloud in the cloud spawner is the same kind of cleanup. No behaviour changes. A check only needs to confirm that both sprites still get the same row.